The admin medication tests check for status messages by matching the page's raw HTML, including the exact entity encoding: `&quot;` around the medication name, and a cut-off "can" in the in-use message to avoid the apostrophe. These checks break whenever the server encodes quotes or apostrophes differently, even though the user sees the same text. The in-use check also relies on a `disabled` attribute rather than on the explanation shown for the delete button. I want these tests to assert what the user reads, in full, whatever entity form the markup uses.

Today the `WebForm` helper exposes only `Html`, the raw response body. The add, update and duplicate-name tests match on strings like "A medication with the name &quot;AdmTestMed&quot; added." against that raw markup. The in-use test makes two separate checks. A regex looks for the delete control's `name` followed by `disabled`. A substring check looks for "Medication is being used and can". The cut at "can" is probably there to avoid guessing how the apostrophe is encoded. All of this ties the tests to one serializer's choice of entities and attributes, not to the visible message.

I'll add a read-only `Text` property on `WebForm` that returns `WebUtility.HtmlDecode(Html)`. `Html` stays as it is for anything that needs the raw body. I need to make sure `System.Net` is imported where `WebForm` lives. The message tests can then compare against plain text with ordinary double quotes, such as "A medication with the name \"admtesttwice\" already exists.", no matter whether the server wrote `&quot;`, `&#34;` or a literal quote. I prefer decoding the whole page once over writing per-test alternations of entity forms. It keeps each assertion readable and keeps the encoding concern in one place.

For the in-use row, I'll anchor the regex on the delete control's `name` and require `title="Medication is being used and can't be deleted."` to follow within the same tag, matching against `Text`. After decoding, the apostrophe is literal, so the full sentence can be asserted. I'll drop the `disabled` check. The test still posts the image button afterwards and checks that the medication id is unchanged, which covers the behaviour that matters. One edge case: decoding can turn an encoded quote inside an attribute value into a bare `"`, which could confuse an attribute-level regex. For the title text here it is fine, because the `[^>]*` span only needs no `>` between `name` and `title`. I should keep that limit in mind for future regexes on `Text`.

The grid on this page now has paging turned off, so every medication renders on one page. `RowControl` lookups such as "AdmTestInUse" should therefore find their row regardless of how many medications exist. I'll keep the tests locating rows by name rather than by position. The tests should pin down the exact user-visible sentences for add, update, duplicate and in-use, plus the unchanged database state after the blocked delete.